The coffee machine manager cannot be given the app's customer ID or a storage provider, and it neither stores the selected machine nor brings it back at the next start. Apps need the manager to find their customer's machines and to keep the selected machine across restarts.

The manager already has fields for `_customerId` and a `StorageProvider`. It has no constructor that fills them, though, so an app cannot pass in its customer ID or an `ICoffeeMachineManagerStorageProvider`. The block that switches `_coffeeMachine.Mode` to `PeripheralMode.Enabled` is probably the selection setter, and it changes the selection without persisting it. As a result, `Selected` is lost whenever the app restarts. I am adding a constructor taking the factory, the customer ID and the storage provider. It passes the factory to the base and stores it in `_getCoffeMachine`, and it assigns the customer ID and the storage provider.

Inside the constructor, the subscription to `Central.PeripheralDiscovered` comes before `LoadCoffeeMachine()`. That way a restored machine that shows up right away is not missed. I will also call `SaveCoffeeMachine()` at the end of the selection block, so every change of choice is written. A test should select a machine, dispose the manager, and build a new manager on the same storage file. It should then check that `Selected` is restored and that the machine reconnects.